The example launcher only knows the "updown" scenario, so the new date picker control cannot be tried by hand. I want a "datepicker" option to the example program. It should put three pickers on a form: a plain date, a date range and a date-time with a minute step. It should also have a button that opens the picker's settings, and it should print the control's events as they fire. That way the date picker's behaviour, theming and events can be checked interactively, the same way the up-down is today. Running "Example.exe datepicker" should bring this up, and the usage message should list both names.

Today the Program switch recognises only "updown". Any other name prints "usage: Example.exe updown" and returns 2. The UpDown helper builds its control on the form and hooks each event to Print, so a tester sees what fires. The date picker now exists with ValueChanged, RangeChanged, WeekSelected and ValidationFailed events, plus Mode, MinuteStep, Theme and ShowSettings. It has nowhere to be exercised by hand, so I add a parallel "datepicker" case and extend the usage text to "updown|datepicker".

I follow the UpDown pattern rather than building a separate form. I use three instances because each mode behaves differently: Date, DateRange, and DateTime with MinuteStep 15. The first one gets the Ocean theme and a preset value of 13 December 2026. The range gets 7–13 December, so the popup opens somewhere meaningful. A Settings button calls date.ShowSettings(), which probably routes through the settings dialog that edits an exported copy. I set the values after adding the controls, as a Form_Load would, so the setters run on hosted controls.

The ValueChanged handler has to cope with a null value. The tests show that Clear makes Value DBNull, so I format only when the value is a DateTime and print "Null" otherwise. In the loop I copy the picker into a local so that each lambda reports its own FormattedValue and RangeDays. I keep this local even though foreach already captures per iteration in modern C#. The interface behaviour itself is pinned by the xunit DatePickerTests. For this launcher, the only check needed is that an unknown name still returns 2 with the updated usage line.